In the gesture subscription setup, the local that holds the reflected subscription object is named `genericMethod`, even though it holds a subscription instance and not a method. This misleads readers of reflection-heavy code. The variable should be named for what it holds, with behaviour unchanged.

The block builds a generic method for `gestureTypeName` with `MakeGenericMethod`, resolving the type through `Type.GetType`. It invokes that method with a null target, which returns an object. It then calls `Where` on that object via reflection, passing an `AndCondition` built from `GetConditions()`. The result goes back into the same local. Next it invokes `SendMessage(string, GameObject[])` on it and finally casts it to `SubscriptionBase`. At no point does the local hold a `MethodInfo`. It holds the result of the invoke and then the result of `Where`, and the name `genericMethod` suggests otherwise. So I rename it to `newSubscription` at every use and leave the reflection calls and arguments exactly as they are.

The same cleanup touches other unclear local names in the project. The magnitude in the tangent helper was called `frac`, and a direction flag was called `DoesCrossTwoDirection`. Nothing here alters behaviour, so existing tests of subscription creation should pass unchanged. A test, if any, would only confirm that `subscription` still ends up a non-null `SubscriptionBase` for a valid gesture type name.